The profile editor's connection-method section no longer builds. The connection-method enum now names the SQL option differently, but the code that shows and hides the layout groups still refers to the old member name. Other parts of the profile form already compare against the current name. The SQL data-source and SQL updating groups should appear when the database method is selected. The web-service groups should appear when the web-service method is selected. Users must still see exactly one matching pair of groups.

The handler reads `dbConnectionMethodComboBoxEdit.EditValue`, casts it to `DbConnectionMethod`, and uses it to set four group visibilities. `sqlDataSourceLayoutControlGroup` and `sqlUpdatingLayoutControlGroup` are `Always` when the value is `ConnectToSqlDatabase`. `dbWebServiceLayoutControlGroup` and `webserviceUpdatingLayoutControlGroup` are `Always` when it is `WebService`. The enum now holds only `Database` and `WebService`. The other form code that compared against `DbConnectionMethod.SQL` now compares against `Database`, so this file is left pointing at a member that doesn't exist.

The fix is a rename: both SQL-group comparisons should test `DbConnectionMethod.Database`. The web-service comparisons stay as they are. I don't want to reintroduce an alias member in the enum just to keep the old name compiling. Two names for one value would spread the inconsistency that the rest of the form has just shed. Profiles are serialized as XML, so renamed enum members could affect loading of existing `.SyncProfile` files. That probably needs a look elsewhere, but it doesn't change this mapping. The remaining references to the old names, `ConnectToSqlDatabase` and `SQL`, across the project should also be searched so nothing else is left stale.

Unlike the temp-key code in the other form, this handler casts `EditValue` directly instead of checking `is DbConnectionMethod` first. A null value during loading probably deserves a separate look. A test should pin the pairing: `Database` shows both SQL groups and hides both web-service groups, `WebService` does the reverse, and in neither case are both pairs visible or both hidden.